Several members of the shared company/settings object carry unreadable hash-like names, for example the default payment code, company info and company places. Callers cannot tell what they read. These members should get descriptive names so the code that uses them can be read and maintained.

When this form resets its fields, it clears several combos. Unless ce82b99798a1db880b9453562e2bdfbaa is set, it then fills cbxPaymentCode from a member of A.c934988c4e5fcc4734992c12b184c2738 whose name, c4b235835e4b14218b49bd27c193ebf37, says nothing. From the context it is probably the company's default payment code ID, so I rename it DefaultPaymentCodeID. The same rename applies elsewhere on that object: the dataset used as the "common" report source becomes CompanyInfo, and the one feeding the places combo becomes CompanyPlaces.

I only rename. I am not wrapping the members in new accessors, because the values and their types stay the same. Every reference across the project has to move with the rename, or the build fails. Other odd identifiers, such as the surrounding combo names and flags, I leave for later passes so this change stays reviewable. A compile of all projects is the main check. A test can pin down that resetting the form still selects the default payment code in cbxPaymentCode when the flag is false.